The motion parameter data comparison creators still refer to the ParameterResult members by their old names (Diff, Left, Right, Common, Unknown, AllCommon), which probably no longer match the shared enum. As a result, the axis-data and operate-profile comparison pages cannot be built or registered the way the other comparison creators are. They should work against the shared result names while behaving exactly as before: the same result captions, the same difference count, and the same jump behaviour. They should also be covered by the same summary-page test as the other creators.

In this creator, the setup code fills responseMessageMap by casting each ParameterResult member to int and using its decimal string as the key. Diff, Left, Right, Common, Unknown and AllCommon are mapped to their IDS_COMPARISON_LIST_RESULT_* captions, and the map is then handed to _ResultElement.ResultMessageMap. A later loop reads the hard-coded "ParameterResult" field of each row and increments DiffCount unless the value is Common or AllCommon. The only problem is the member names. The shared enum and the code around it, such as the new cam-profile result enum that defines its AllCommon as ParameterResult.ALL_COMMON, use the upper-case forms DIFF, ONLY_SRC, ONLY_DEST, COMMON, UNKNOWN and ALL_COMMON.

I could add aliases inside the enum so the old names keep working. That would leave two names for each value, and the map would be keyed from whichever one a file happens to use. Changing the references to the shared names is cleaner, and it matches how the caption IDs are already named (ONLY_SRC, ONLY_DEST, ALL_COMMON). The mapping stays obvious: Left becomes ONLY_SRC and Right becomes ONLY_DEST.

The main thing to get right is the numeric values. The map keys and the stored row values are both decimal strings of the enum's integer value, so a rename is only harmless if each renamed member keeps its number. I still need to check that in the enum definition rather than assume it. The "ParameterResult" field name stays hard-coded in the counting loop, while CanJump and GetJumpString read the key from ResultStatus. That inconsistency is not something I am fixing here.

The companion control class needs the same renames in three places: the CanJump check (ONLY_DEST or ALL_COMMON returns false), the early return in JumpByIndex, and the switch in GetJumpString. In that file I also want the bare catch (Exception) written as catch (System.Exception), probably so it resolves to the system type regardless of what else is in scope. On tests, the axis-data and operate-profile creator keys should be added to the existing check that each creator, registered under its key, produces a summary page with its icon. It would also help to pin down that every result value maps to the right caption and that COMMON and ALL_COMMON rows are left out of DiffCount.